The query editor that lists a filter's criteria, one row each, cannot be pointed at a particular filter from the hosting page and redrawn. A page that loads or changes a filter has no way to show that filter's criteria in the editor so they can be edited one at a time. The display and field kinds the editor switches on are also named confusingly. One kind is a milestone tree that actually fills categories, and another is called "Target" but fills milestones. These kinds are being renamed across the project, so the editor has to keep compiling and keep routing each field to the right filter property.

Today the control binds its repeater from a query filter and, in the item-bound handler, switches on each row's `QueryUpDisplayType` to decide what to show. Text and date kinds get `TextBox1`. The multi-select kind gets a checkbox panel whose OK and Close links are made unique per row. When values come back, the same display type chooses the path. Plain text goes to `Keywords`, `Version`, `CustomLabel1`, `CustomLabel2` or tags, depending on the `RepeaterType`. A date that does not parse leaves the existing date alone. Selected IDs go to the list fields such as `Categories`, `Milestones`, `Projects` and `Types`, along with their matching string arrays. Nothing public lets the host hand the control a filter and have it redraw.

The enum members are what make this code hard to read. `TreeViewMilestones` assigns `_qf.Categories`. `Target` assigns `_qf.Milestones`. `Notes` fills `Keywords`. The comment in the middle exists only to explain that mismatch. The other libraries now use the renamed members (`RepeaterType.Project`, `Type`, `Milestone`, `Category` and the rest), so this file has to move to the same names or it stops compiling. I map each old member to the one that matches the field it fills. `SimpleTextBox` becomes `text`, `DateTimeTextBox` becomes `date` and `ItemMultiCheckBoxList` becomes `select_multi`. `Notes` becomes `Keyword`, `CustomLabel1` and `CustomLabel2` become `Custom1` and `Custom2`, `TreeViewMilestones` becomes `Category`, `Target` becomes `Milestone`, `Projects` becomes `Project` and `BugType` becomes `Type`. Every assignment target stays the same, so behaviour does not change. The explanatory comment now describes names that no longer exist and probably wants rewording.

For redrawing, I add one public method that takes a `MantisItemQueryFilter`, stores it in `_qf`, and rebuilds the row descriptions. It reads the `custom1` and `custom2` labels from `Application` and passes their text to `GetQueryDescriptionHtml`, which fills `items` by reference. It then rebinds `Repeater1`. I could push the filter in through a property and bind in the page lifecycle. An explicit call is clearer, though, because the host decides when a new filter arrives, and rebinding immediately runs the existing item-bound code with no second path. Storing the filter in `_qf` before binding matters, because the value-writing code later writes into `_qf`.

The custom labels are cast directly, so the method assumes the application has populated both entries. The new field-value helper reads them with a null-tolerant `as` cast instead. I still need to check how startup sets these, and whether an unset label should fall back the way that helper falls back to the column name. Passing `items` by `ref` means the description call can replace the list. The repeater must be bound to whatever comes back, not to a list captured earlier.

Any other switch over these enums elsewhere in the project has to use the new names too. That includes markup or code-behind comparing against the old names as strings. I need to check for those, because the compiler will not flag string uses.

Tests should cover four things. After the new method runs with a filter, the repeater shows one row per criterion, with the configured custom labels in place. A text row typed against the `Keyword`, `Version`, `Custom1` and `Custom2` kinds lands in `Keywords`, `Version`, `CustomLabel1` and `CustomLabel2` respectively. Selections on a `Category` row set `Categories`, and on a `Milestone` row set `Milestones`, along with their string arrays. An unparsable date on a `date` row leaves the filter's date unchanged.